The example runner continues after a failed order insert, cancel or hold query as if it succeeded. The cancel step then runs without a valid order reference or session. A failed step should stop the later steps, so each failure is reported once and clearly.

Each step in the example runner sits inside an `if (success)` block. Only the earlier steps actually assign `success`. The calls to `TestOrderInsert`, `TestOrderAction`, `TestQueryHold` and `TestQueryFund` are awaited, but their results are thrown away. So a failed insert still lets the cancel step run. The comment there points out that the cancel reads `_orderRef` and `_sessionId`, which the insert sets. Those values would be stale or unset, and the run would print confusing follow-on errors. The fix is to assign each awaited result back to `success`, the same way the earlier steps do. That keeps the existing gating pattern and avoids adding separate flags or early returns.

This probably needs each of those methods to return a `Task<bool>`. I still have to check their signatures and make sure each one returns false on every failure path. Assigning from `TestQueryFund` has no later gate in this part of the file. I should still confirm whether `success` is read after that point, for example in the final summary. A test should fail the insert and check that the cancel, hold and fund steps are skipped.